The extended picker breaks when the display property of an item is null: it throws instead of showing the entry. It also loses the selected object when its items are rebuilt, for example after a font size change. A null display value should show as empty text, and the selection should survive a rebuild. Login validation should also treat null login text as invalid.

The picker's item-building routine reads the display property with displayProperty.GetValue(item).ToString(), so a null value throws a NullReferenceException. The fix is to fall back to an empty string with a null-conditional and coalesce, so the entry still appears with blank text. The same routine clears picker.Items first and then compares each item with picker.SelectedItem. Clearing the items drops the index to -1, which probably makes SelectedItem null, so that comparison never matches again. I considered re-finding the selection from SelectedIndex instead, but that index is already -1 once the items are cleared. Taking a copy of the selected object before the clear is simpler, and it keeps the reference comparison that OnSelectedItemChanged uses.

The test in this file builds a picker over tuples where one display value is null. It expects the items to read "", "B". It then sets FontSize, which should trigger a rebuild, and checks that the same object is still selected at index 1. I also extend the login validity test so that null login text counts as invalid.